The "deceased, still active" report (FallecidoVigente) filters by payroll and by cost centre. Nothing confirms that each value lands on its own column. If the two got swapped, the report would quietly return the wrong people or nothing at all. We need a guarantee that payroll filters the payroll column and cost centre filters the cost-centre column.

Ejecutar reads request parameter 0 as the cost centre and parameter 1 as the payroll, and passes them in that order to the non-public PrepararSentencia. PrepararSentencia builds the command text and its parameters. Both values are plain strings of similar shape, so a swapped argument or a swapped placeholder would compile and run without complaint. The only symptom would be wrong report rows. I want a test in the existing report test class that pins this down without a database.

I create the report with RuntimeHelpers.GetUninitializedObject to skip its constructor. I give it a server-less motor from SinServidor.NuevoMotor and let that motor create the command. Then I call PrepararSentencia by reflection with clearly different values, "CC01" for the cost centre and "NOM07" for the payroll. I don't assert on parameter names or their order, since those are internal detail. Instead I find, in CommandText, the placeholder that follows "LB.CODNOMINA = " and the one that follows "VD.CODCENTROCOSTO = ". I read each parameter's value from the command and expect NOM07 and CC01 respectively. If a column is missing from the SQL, the parameter lookup fails, and that also counts as a failure.